A policy holder with no expiration date currently gets 0001-01-01 stored as its expiration instead of "none". That false date can be read as already expired. When no expiration is given, the record should carry no expiration at all and the holder should stay active.

Right now the policy holder's ExpirationDate is a non-nullable DateTime. When the update path gets a null expirationDate, it writes new DateTime(), which is DateTime.MinValue. The comment there asks every caller to treat MinValue as "no expiration", and that convention is fragile. Anything that compares the date to today will see a holder that expired long ago. The message handler for relationship id "25" repeats the same trick when EligibilityEndDate is missing. I am making ExpirationDate a DateTime? and passing the nullable value straight through in both places. I prefer this to keeping MinValue and reading it as absent everywhere. The other option would be to mirror the HasValue guard used for EffectiveDate, but that would keep an old value instead of clearing it.

Every reader of ExpirationDate still needs a look: the Active computation, comparisons, and mapping or persistence that expect a non-null value. Stored rows that already hold MinValue probably need migrating. A test should check that a holder created without an expiration serializes ExpirationDate as null and reports Active as true.